Reading Export.dat and CRC.dat out of a package means casting the result of `package.GetFileContent` to `byte[]` at every call site. The package reader should return file contents already typed as bytes, so callers stay simple and a wrong type fails at compile time rather than at run time.

Right now this command gets Export.dat whenever `IDFString` is not empty, and gets CRC.dat only on the SDC path. Both reads cast `package.GetFileContent(...)` to `byte[]`. That means the method probably returns `object`, which hides the real type: if the reader ever returned something else, these casts would throw an `InvalidCastException` here in the command, before the bytes ever reach the profile generator. I am changing the package reader so `GetFileContent` returns `byte[]`. Adding a typed wrapper beside the old method would leave the untyped one in use. With the cast dropped here, `ExportData` and `CRCData` receive bytes directly.

Other callers of `GetFileContent` need a look. Their casts become redundant, and any caller that expected a different type will now fail to compile. I also need to check what the method returns when an entry is missing, probably null, and keep that behaviour the same. A test should read both entries from a sample package and confirm the bytes match the files inside it.